Heart-rate strap support in core has no way to tell a UI how strong a device's signal is. It cannot forget a device's pairing. It cannot read a characteristic's properties or start receiving its notifications. A core heart-rate helper needs all of these so it can find, connect and stay connected to a strap without relying on the old external heart-rate code.

Today IBleDevice exposes a raw Rssi and connect/disconnect, but no normalized signal strength and no way to drop a bond. ICharacteristic offers only an Id and a WhenValueUpdated stream. Nothing tells the caller which properties the characteristic supports, and nothing turns on notifications. The new heart-rate helper must subscribe to 0x2A37 measurements and read 0x2A38 body location. It also has to show strap strength in a picker and clear pairings. So I'm adding StrengthPercentage and RemoveBond to the device interface, and PropertiesRaw, StartUpdates and WhenDataChanged to the characteristic.

I'm keeping PropertiesRaw as a plain int, not an enum, so platform flags pass through without mapping. Renaming WhenValueUpdated to WhenDataChanged breaks every implementer and subscriber, so those all need a look. The base device defaults RemoveBond to returning true, and platforms override it. StrengthPercentage clamps 140 + Rssi to 0..100. A test should pin the clamp at both ends and the default RemoveBond result.